On the contact filter builder form, the contacts, clients and destinations quantity buttons are wired in the designer code to click handlers that do not match the handler methods in the form's code. The form should build again, and each button should run its own handler when clicked: contacts for contacts, clients for subscribers, destinations for destinations. Without that, the filter builder is unusable.

In InitializeComponent, each of the three ExpressQuantityButton instances subscribes to _buttonClickedEvent through a new ButtonClickedEvent delegate. contactsButton points at EditContacts, clientsButton at EditClients and destinationsButton at EditDestinations. The handlers that the form's code-behind probably provides for these buttons are named PeContact, PeSubscriber and Pedestination, so the designer references no longer line up. That is most likely a compile error, or, if old methods with those names still exist, the buttons run the wrong logic. I still need to check the code-behind to confirm which methods are there and that each matches the ButtonClickedEvent signature.

The fix I want is small: point each subscription at the matching existing handler, keeping the explicit delegate construction the designer already uses everywhere else in this file, so the designer can keep round-tripping it. I don't want to move the wiring into lambdas in the constructor, as some other forms do, because that would split one form's wiring across two places. I'm leaving Size, TabIndex and TotalAmount as they are. The mapping has to be exact: clients goes to the subscriber handler, not a contact one. A test, or at least a manual check, should confirm that the form compiles and that clicking each of the three buttons opens the right picker and updates its own count.